The sale types (codes from 1183) and purchase types (codes from 1205) that a new company is seeded with are stored without values in the rate and cess fields. A type that a user creates or saves through the sale/purchase type form stores zeros there. Code that reads these fields on a seeded type therefore finds them missing or blank rather than zero, so a seeded type can behave differently from one that was saved by hand. The seeded types should store the same zero values that the form saves, so that both kinds behave the same way.

The seeding loop walks KP_STPTs four entries at a time, taking a name, tax type, region and a tax-inclusive flag from each group. For every group it creates a sale type with code 1183 + i/4 and a purchase type with code 1205 + i/4. Each call to KP_Master writes the name, V4 (tax type), V3 (4 for sale, 5 for purchase), V5 (region), B8 (tax inclusive), the account codes in V9, V12, V11, V10 and V8, and the transaction type STPTTypeTrans_Others in V15. It writes nothing to the T fields. As I understand it, frmSaleType2 saves rates and cess into T1, T2, T3, T4, T6 and T7, and it writes "0" when they are empty. A seeded type is therefore missing values that a type saved through the form always has. Any code that parses those fields, or that compares a seeded type with a saved one, can trip over the empty values.

My fix is to pass "T1", "0" through "T7", "0" (T5 excluded) to both KP_Master calls, so each seeded row looks the same as what the form would write. The other option would be to make every reader treat an empty T field as zero. That spreads the fix across every caller, and it leaves the seeded data different from saved data. Fixing the seed at its source is simpler. I leave T5 out because, as far as I know, the form does not store it among the rates. I should check that assumption against frmSaleType2's save path before I commit. The values are the string "0", not the number 0, on the assumption that this matches what the form writes. That also needs a quick check.

The same six fields apply to all thirteen sale and fourteen purchase types. That includes 1193 and 1215, which a non-GST company keeps, so those also get zero rates. That is right, because they carry no tax of their own. I will also update the comment above KP_STPTs so it says that rates and cess are stored as 0, the way frmSaleType2 saves them.

For tests, the nearby test loads the seeded "GST 18%" tax category and now also checks BasisIGST_ForVch, BasisCGST_ForVch and BasisSGST_ForVch at 18, 9 and 9, which are the rates a voucher line takes. For this part of the fix, a useful test would load a seeded type such as "I/GST-Exempt" and assert that its rate and cess values come back as 0.